Several internal members in the data layer have opaque names: a column's owning rowset is exposed as `duy`, a child-relation column's value-holding rowset as `dvo`, and its row-index mapping as `chb`. Callers across the data code are hard to read and maintain. The members should get descriptive names, with no change in behaviour.

Today the column class exposes its owning rowset through a property named `duy`. The child-relation info class exposes `dvo`, which returns `link.ChildRowset`, and `chb(rowIndex)`, which forwards to `link.GetChildIndex`. The doc comments already say what each one does, but the names tell a reader nothing. I am renaming them to `Rowset`, `SourceRowset` and `GetSourceIndex`. `SourceRowset` fits next to the existing `SourceColumn`, and it keeps the child rowset apart from the column's own `Rowset`. The bodies stay exactly as they are. Only the identifiers and the `<see cref>` references in the comments change.

All members are internal, so only code in this assembly uses them. I need to update every call site. These include the root-relation lookup, both propagation loops, the property descriptor's `IsReadOnly`, the field wrapper's `DataTable`, the broken-field check, and the relation node's parent comparison. A clean build that finds no leftover `duy`, `dvo` or `chb` is the main check. Existing notification and read-only tests should still pass unchanged.